In the Verification function, clicking the final save/close action can drop the operator's last edits in the grid: values still pending in the grid controls don't reach the saved database. Also, the DTM helper lacks the applet item manager. Saved verification data should include all pending edits.

In the close/save path, the view calls `_objSvItems.SaveToDatabase("")` first and only then `dtgCtrlItemHandler1.CommitDataChanges()`, followed by `CloseActivex`. So whatever the grid handler still holds uncommitted is written to the data set after the database snapshot is taken. Those values never reach the file, and the view closes right after. The fix is ordering: commit the grid changes first, then save, then close. I keep all three calls inside the existing try block so the current exception handling still applies. I'm not adding a second save after the commit, since one save in the right place is enough.

During initialisation the view already hands `DTMHelper` the always-view, the SV items and the dialog. It does not pass `_objAppletItemManager`. Helpers that probably reach applet items through `DTMHelper` need it too, so I set `DTMHelper.AppletItemManager` next to the others, before the grid handler is registered. A test should edit a grid value, save and close, and check that the database reload returns the edited value.